Two lookup methods in the config entry collection name their local list of a workbook's entries "bookEntires", which is a misspelling. It makes the code harder to read and search. The local should be spelled correctly in both places, with behavior left exactly as it is.

The first method walks the workbooks, skips any whose Name doesn't equal bookname, and casts this[workbook] to a List<ConfigEntry>. It then returns the entries whose Type matches and whose worksheet name equals sheetname. The second method checks ContainsKey(workbook) and collects entries of the given type into entryList. Both hold the per-workbook list in a local misspelled as bookEntires. It's a cosmetic fault, but it shows up when someone greps for "entries" and misses these spots.

I'm only renaming the local, and its uses in each foreach, to bookEntries. The variable is method-scoped, so no callers or other files depend on it, and nothing else needs touching. The casts, the type checks and the worksheet-name comparison stay unchanged, so behavior is identical. A test isn't really needed beyond confirming the project still compiles and the existing lookups return the same entries.